The rack preset list in the Process tool has two problems. Hovering a saved preset's row does not reliably show its remove button, while the default rack row should never show one. After pressing remove, Enter and Escape typed next do not confirm or cancel the deletion because the preset box is not focused. Separately, recalling a preset with two plug-ins and then clicking the default rack can leave plug-ins reappearing in the rack, because loading keeps going. The default rack should give an empty rack, and removal should work from the keyboard.

The preset loader in the tools view model collects the VST3 presets of a rack folder into presetsToLoad and sorts them by slotIndex. It then starts LoadNextPluginSequentially itself at index 0, and also returns the list. The existing comment admits the caller starts the chain again with that returned list, so every non-empty preset set runs through the sequential loader twice. Two chains fill the same slots. The visible result is that after a recall finishes, a second pass can still be working. If the user clicks the default rack, which clears the slots, that leftover pass fills them with the old plug-ins again.

I think the fix belongs in the loader, not the caller. The caller is the one that starts the chain with a known list, so the loader should only build and sort the list and return it. I will remove the loader's own call to LoadNextPluginSequentially and its log line, and reword the sort comment to say the caller's chain loads slots in rack order. Guarding the caller against a chain already running, or cancelling chains when the default rack is picked, would leave a hidden second start in place. The loader would keep doing work its name does not suggest. The empty-list case stays as it is: nothing is returned to load, so nothing starts.

The remove affordance depends on IsPointerOver on VSTPresetItemViewModel. Its setter already ignores the two reset entries. I will add ProcessViewModel.DEFAULT_RACK_TEXT to that check so the default rack never shows a remove button, since the delete command keeps the default rack anyway. In ProcessView I will add PresetItem_PointerEntered and PresetItem_PointerExited handlers that set the flag on the row Grid's model and ignore any other sender or DataContext. The row template probably still needs those handlers wired to the Grid in the markup, so I have to check that.

The delete flow sets IsDeletePresetMode, but Enter or Escape only reach the preset box's handling if that box has focus. Clicking the remove button leaves focus on the button. So after setting delete mode I will invoke FocusPresetTextBox, which the view presumably already assigns, and the null-conditional call covers the case where it is not set. Clicking the button also selects the preset, and selecting a preset loads it. Any test has to wait for IsLoadingPreset to clear before it tears down.

For tests, a PresetRow helper forces a render tick and runs jobs before finding the ListBoxItem, because headless pointer hits use what was last drawn. The first test creates a throwaway rack folder and checks these steps. Hovering the default row shows no visible button. Hovering the saved row shows exactly one. Clicking it focuses PresetFilterTextBox. Escape keeps both the folder and the PresetRacks entry, and Enter removes both.

The second test scans two fake bundles, fills two slots, and saves them as a preset. It clicks the default rack and then the preset, and waits until the slots hold both names in order and loading has finished. It then clicks the default rack and waits a bounded time for any slot to become non-empty, then asserts all slots are empty. That wait is meant to time out, so the assertion catches a late duplicate chain. Both tests clean up their folders and call ReadPresetRacks so the shared singleton does not affect later tests.